The HRIS component tests break as soon as application code requests a named HTTP client for CRUD calls, because the test context only routes the "default" and "authorizedClient" clients to the in-memory test server. The tests should reach the test backend through every client the app uses.

HrisContext sets up bUnit services by calling HrisProgram.RegisterBlazorDI. It then loops over a fixed set of client names, "default" and "authorizedClient". For each one it calls AddHttpClient and sets the primary handler to backEnd.GetTestServer().CreateHandler(), so those requests go to the in-process test server. Other files are moving CRUD traffic onto a client registered as "CrudHttpClient". Because that name is not in the loop, in the test context it probably keeps whatever handler RegisterBlazorDI gives it, and its requests never reach the test server.

The simplest fix is to add "CrudHttpClient" to the existing name array, so it gets the same handler configuration as the other two clients. Writing a separate registration just for it would only repeat the loop body. The name has to match the production registration exactly, so I still need to check the string used there, and ideally share a constant with it. A test should render a component that loads data through the CRUD client and confirm the data comes from the test backend.